When a sequence cannot load its properties from the registry, cannot save them, or hits an exception while storing settings, the failure is logged only as an ordinary error. The sequence is then left without its configuration, so these failures should be reported at critical severity, the same way across the sequence and instrument code. After a save attempt, successful or not, the properties should also be left in the "All" list storage mode, not "Recursive".

Today a failed Properties.Load(parent) logs "Could not load properties at ... from registry" at VFLogSeverityTypeE.Error and returns false. A failed Properties.Save(parent) does the same. The catch block logs the exception, sets Properties.ListStorageMode to ListStorageModeType.Recursive, logs "Could not store settings in registry" as Error, and returns false. The success path also resets the mode to Recursive. A settings load or save failure stops the sequence from working as configured, so Error understates it. I'm raising all three messages to Critical and leaving their text and the false returns as they are. The sibling sequence class, the instrument registry code and the result-string parser get the same severity change, so the log level stays consistent.

The mode reset has to change to ListStorageModeType.All in both the catch block and the success path. If I fix only one, the object ends up in a different state depending on whether saving threw. All is probably the mode other users of Properties expect to find afterwards. I'm also dropping the TelbeRen.ValiFrame.Serializer using. I still need to confirm that nothing in this file needs it, including that ListStorageModeType still resolves.

Tests should force a load failure, a save failure and a thrown exception. Each should check that a Critical entry is logged, that the method returns false, and, for the save cases, that ListStorageMode is All afterwards. The success path should also leave the mode at All.